The client dashboard's branch and team-member filters produce broken SQL. For head-office logins that exclude team members (family, sub-family, dealer, team leader, introducer, relationship, current dealer, cross dealer), the exclusion clause comes out malformed, and the cross-dealer "or" leaks into the rest of the WHERE clause. The plain branch filter also appears to be left unclosed. When the query then fails, the error handler often cannot read the line number from the stack trace and fails itself. Exclusion filters should yield valid, correctly scoped SQL, and error messages should report the right line number.

The exclusion builder starts `qcBranchfilter1` with "AND CMBM_BRANCH_CD IN ( ". Inside the loop it appends full predicates such as "AND CMBM_SUB_BROKER != '…'" for each entry in `loLdcommon.gaSubbranchcode`. When the next code is non-blank, it puts a comma between entries. The result is an IN list holding AND-predicates separated by commas, which no database accepts. These predicates are meant to be chained conditions, not list items. So the prefix should be just a space, and the separator between entries should be a space, not a comma. Each predicate already begins with its own "AND", so the chain reads correctly. I keep the per-filter predicates as they are. The else branch taken when the next code is blank is outside what I am touching, so I still need to check that it ends the clause properly now that no "IN (" is opened.

The cross-dealer predicate is "AND CMBM_SUB_BROKER != x or CMBM_SB_CD_TURNOVER != x". Without parentheses, the OR takes lower precedence than every surrounding AND, so it can widen the whole WHERE clause. Wrapping the two comparisons in parentheses keeps the OR local to that entry. I am not changing which comparisons it makes, only their grouping.

The regular branch filter, in the branch where codes are looped over, builds `qcBranchfilter` without ever appending a closing parenthesis. It probably opens an "IN (" list earlier, given the comma-joined pattern the exclusion code copied. I add ") " once after the loop ends, inside that same branch, so the else path is untouched. I should confirm the opening side really opens exactly one parenthesis.

In the catch block, the line number comes from `excep.StackTrace.Substring(IndexOf("line") + 6)`. That takes everything after that point to the end of the trace, so any multi-frame trace hands `Convert.ToInt32` trailing text and it throws inside the handler. The +6 also skips one character past "line ", which drops the first digit. `IndexOf("line")` can also hit "line" inside some other word rather than the "line N" marker. The guard already uses the regex "line \d+", so I reuse it with a capture group and convert only the captured digits. That also makes the position checks agree. The existing guard still requires the match index to be above zero, which I leave alone.

Tests should build the SQL for each exclusion flag, with one and with several sub-branch codes. They should check that no "IN (" or stray comma remains, that the cross-dealer entry is parenthesised, and that the branch filter's parentheses balance. For error handling, a synthetic multi-line stack trace containing "line 123" followed by more frames should give 123, including the first digit.